Callers across the codebase use play-state names this enum does not define. Some are genuinely new states (Scenario, LiveLoad, Training, Mobile). Others are other names for existing ones (Ranked, SessionFreePlay, OfflineFreePlay, None, Undefined). Until the enum accepts all of these, that code cannot build.

Today the enum stops at Unranked, and the members above it carry Display attributes. The aliases point at Unassigned, Offline, Online and Unranked, so the members are probably implicitly numbered 0 to 3. I need to confirm that before I give the four genuinely new states the explicit values 4 to 7, or they could collide. For the synonyms I am adding aliases that point at the existing members rather than new values. Values that mean the same thing have to compare equal. Persisted integers stay unchanged, and the Display metadata stays on the original members. Other enums in this batch get the same treatment.

Aliasing has side effects I need to check. A switch cannot list both an alias and its target, because that is a duplicate case. ToString and Enum.GetName may return either name for a shared value, which could change display or serialized output. The new states have no Display attribute, so UI that lists the enum may need resource entries. A test should check that each alias equals its target, that 4 to 7 are distinct from every existing value, and that the original names still round-trip.